In the systems tests, calls to NewSim that put two ships into parties pass `partyA:` and `partyB:`. These names don't say which side each ship is on. A reader has to look up the helper to learn that ship A is the attacker and ship B the defender. The carrier and medbay tests should name the parties by role, so the fixtures read plainly and the intent of each setup is clear at the call site.

Today the test helper NewSim takes optional `partyA` and `partyB` Guids, plus an optional `cargoA`. The carrier docking tests and the medbay test in this file call it with `partyA: party, partyB: party`, or with nulls. The letters only echo the positional blueprint arguments. They don't tell a reader that ship A is treated as the attacking side and ship B as the defending side. In these tests both sides often share one party, so that the dart can dock with the carrier. The role names make it clearer that the test puts attacker and defender in one group on purpose.

I'll add an overload that takes `attackerParty` and `defenderParty` and forwards them to `partyA`/`partyB`, rather than renaming the existing parameters. That keeps the other call sites and the cargo argument compiling untouched. The risk is overload ambiguity. The new overload has two required nullable Guids, and the original has them optional. Named arguments pick the right one, and a call with only the four positional arguments still resolves to the original because it is the only match. Passing `attackerParty: null, defenderParty: null` as in the medbay test must also bind cleanly, and it does, since the parameter names are distinct.

In this file only the three named-argument call sites need switching. Behaviour should be identical, so the existing assertions are the check: the carrier docking, the ejection after the carrier is destroyed, and the medbay healing. They must still pass unchanged, though since each call passes the same value for both parties, they cannot confirm the overload forwards the parties to the right ships.